After opening the database dialog or the emitter folder configuration dialog from the main window's menu and closing it with its own button, the main window may not come back visible and enabled. It should always return usable, and a test should guard this.

When a menu item opens one of these dialogs, the main window hides itself while the dialog is up. In the first of the two menu handlers the Finally block is empty, so nothing is restored there. The second sets Me.Visible back but never Me.Enabled. Either way the user can be left with a hidden or disabled window. The fix is to restore both Visible and Enabled in each Finally, so every exit path brings the window back, including exceptions and early Exit Sub. The empty btnReiniciar handler in FormBancoDados should probably call Form1.Restart() as well.

To test this, the existing Capturar helper only calls Close on the modal forms it finds. That does not reproduce what a user does, so I am giving it an optional callback that closes each dialog through its own button. The test then clicks BancoDeDadosToolStripMenuItem and closes with Button2, and clicks ConfiguraçãoPastasEmissorToolStripMenuItem and closes with btnSair. After each one it asserts the main window is Visible and Enabled, and after the first that lblAppSituacao still reads "Iniciado".